In CheckAssociation, the local list holding the extensions that still need associating is named as if it held the associated ones. Its doc comment even warns readers about the mismatch. Rename it so the code reads the way it behaves, and drop that caveat. Behaviour must not change.

CheckAssociation walks the given extensions and builds a FileAssociationInfo for each. It collects an extension whenever that entry does not exist or its ProgID differs from progId, then returns the collected extensions as an array. The result is the set that still needs associating, but the list is called Associated. That name says the opposite, so the summary has to open with "Despite the local name". The method name and its callers stay as they are. Only the local is misleading, so renaming it to notAssociated fixes the confusion at its source. It also lowercases the name like an ordinary local. Once the variable says what it holds, the summary can state plainly what the method returns.

This is purely a naming change. The condition, the loop and the returned array stay identical, so no caller is affected. I would still expect a test to pin the existing contract: a missing extension and one pointing at another ProgID are both returned, and one already set to progId is not.